The HUD objectives test creates its own world. It resets the engine, builds a bare inactive "Tower" object, and attaches a building node and a flinger to it. A tower made that way is not one a real match would hold, so the test checks the objective list against a fake target. The test should run on the start's match map instead, and aim the destroy objective at a tower that a real player owns. That way it covers the objective HUD as the game actually uses it.

Right now ObjectivesAreListedAndStruckWhenDone calls EngineHost.Reset. It builds a GameObject named "Tower", sets it inactive, and adds a TowerNode_Building and a TowerNode_Flinger named "Keep". That hand-made object is what DestroyObjective targets. It never belongs to a player, and nothing wires it the way a match would, so the test proves less than it seems to. Other test classes are moving onto MatchScene.Start for the same reason, so this one should follow.

My plan is to call MatchScene.Start(true) and keep the GameManager it returns. I'll take the target from l_Game.m_PlayerList[1].m_Towers[0], which is probably the enemy's first tower. I'll rename it "Keep" through its m_TowerNodeFlinger, so the description assertions ("[s]Destroy Enemy [" ... "]Keep") still have a known name to match. Renaming a live tower beats building a fresh one next to the match, because a real tower comes already tied to its player and flinger.

The objective prefab, the UI_ObjectiveManager and its grid are still built by hand, since they are HUD pieces and not part of the match. The identity check on m_Target has to compare against l_Target.transform now, because the old local object goes away. The rest of the test should keep its current assertions. After TowerDestroyed the grid still holds one child, the description is struck through and ends with "Keep", and the status icon is "radial-gem". One thing still needs a look: starting the match must not already fill the grid with other objective entries, or the child count would break.